The app only builds for Windows because it uses Windows and WinUI APIs everywhere, with no guards around them. This file's kiosk-screen image import is one case: its image checks rely on Windows imaging types. We want the project to compile for the other MAUI targets as well, so that it is not tied to one platform. On Windows, behaviour must stay exactly the same: the PNG/JPEG check, the 36-megapixel limit, the full-decode check and the EXIF-oriented dimensions.

Today the import reads the file's bytes and wraps them in a MemoryStream. It then turns that stream into a random-access stream for BitmapDecoder. The decoder rejects anything that is not PNG or JPEG by codec id, whatever the extension says. It also rejects images over 36,000,000 pixels, multiplying as ulong so large sizes cannot overflow, and it forces a full decode with GetPixelDataAsync. After that the file is stored under its SHA-256 hex name with an ".img" suffix. The result reports OrientedPixelWidth and OrientedPixelHeight. The Windows.Graphics.Imaging and Windows.Storage.Streams using directives, and every use of the decoder, only resolve on Windows. That alone stops a non-Windows build.

I'll put the Windows-only usings and each decoder step inside WINDOWS conditional blocks, in the same way I'm guarding the WinUI ProgressBar, WindowsNativeButtons, WebView2 and media code elsewhere. Moving the code into a Platforms folder or behind an interface would be cleaner in the long run. But it would restructure far more code than just getting the other targets to compile, and inline guards leave the Windows path byte-for-byte the same. The explanatory comments can stay outside the guards.

The real edge case is the non-Windows branch. There the method skips the decoder checks, still writes the file, and then has to return something, and for now it returns default!. Callers that read the result would get null, so that path still needs a look before anyone relies on it. Tests should pin down the Windows behaviour: a non-image renamed to .png is rejected, 6000×6000 passes while anything larger fails, truncated images fail, and a rotated portrait reports its displayed size. They should also confirm that a non-Windows target now compiles.